Two data helpers misbehave for rows whose columns are all plain value types and whose key the caller sets. Getting a parent's children comes back empty even when matching rows exist. Saving a new row of such a type does not reliably keep the caller's key. Separately, writing a log to a path whose folder does not exist yet does not create that file: the missing folder is treated as a directory to place a default-named log in. Children should be found by their foreign key alone, and saved rows should keep their key. The log should go to exactly the path the caller set, with its folder created when needed.

GetChild builds an empty child with new C(), puts the parent's key into the foreign-key field and hands that object to DataHelper.Select as an example. Reference-typed or nullable columns stay null on a fresh object. Value-type columns such as an int Quantity or an int Id start at zero, and select-by-example probably turns those zeros into extra conditions, so nothing matches. The fix is to stop going through an example object. I will open a connection and select on the foreign-key column by name, passing the parent's key as the only parameter. Then only the relation filters, whatever defaults a new child would hold.

In Change, InsertedKey starts as new object(), a bare placeholder. When the key is not generated by the database, that placeholder is probably what flows back into the item, so a caller-set key of 0 is not preserved. Seeding InsertedKey with the existing key fixes that, and auto-increment inserts still get the new value assigned afterward.

For the log, WriteLogFile currently rewrites LogPath whenever its directory is missing. It appends the namespace-based file name, so a path like folder/log.txt becomes folder/log.txt/<namespace>.txt. I will keep the fallback only for a null LogPath or one with no file name. Before appending, I will always create the directory of the full path, which is harmless when it already exists. While in that file, the property dump prints objProperties[i].GetType(), which names the PropertyInfo class instead of the property's type, so I will switch that to PropertyType.

The tests should pin this down. A PlainOrder model aliased to CustomerOrder has a non-generated int primary key, an int foreign key to Customer, and plain columns. Saving one with Id 0 must leave Id at 0, and it must be readable back by GetByPK. GetChild of PlainOrder for Ann must return her single order. The rollover test should stop creating the temp folder itself. It should read the log back from the folder plus "log.txt" rather than from LogPath, so that a silently rewritten path fails the test.